The product shop window shows its products as plain text in the description, one line each with name, price and price type. Players can't see the products as separate cards they could act on. Each product of the chosen type should appear as its own card in a grid, from the top. The package shop should work the same way and should also list subscriptions alongside packages.

Today ProductPopup.SetPopupInfo walks ProductTable.itemDataList, skips every product whose productType differs, and joins "name: price priceType" lines with a StringBuilder. It passes that string as the description to the EarthKeeperPopupUI base. PackageShopPopup copies the same loop with the type fixed to Package. I'll give ProductPopup a productGrid field and a protected ShowProducts that takes a Predicate<ProductData>. It loads the "UI/List/PackageProduct" prefab through ResourcesManager, sets it as the grid's item prefab, and passes FindAll(match), cast to ListDataBase, to UpdateList with -1 and false. I read those two arguments as "from the top" and still need to check that in ProductGrid. Taking a predicate instead of a single ProductType lets PackageShopPopup derive from ProductPopup and select Package or Subscription, which drops the duplicated loop. Base SetPopupInfo then gets only the popup type, and the package shop now passes descText through unchanged instead of overwriting it.

This only works if ProductData derives from ListDataBase, otherwise the cast fails, so that needs a check. It also needs the popup prefabs to have productGrid wired, or the popup will hit a null. An empty match should give an empty grid. A test should pin down the card count for each type and confirm that subscriptions appear in the package shop.